The production-command code builds its stored-procedure parameters for date filters with a data type name that no longer matches how our data layer declares date values. The same mismatch shows up across modules alongside other type and state names. Every date parameter here should be declared the way the data layer expects: the order registration range, the calculation date, and the unused inventory and master-schedule date filters. The point is that the project builds and the filters run against the data layer as it is now, with the same values as before, including the null-date sentinel.

Right now this method fills a long DataParameters collection for what looks like a shared filtering procedure. The order number goes in as a String. @DataRegistrazioneDa and @DataRegistrazioneA are both set to DataOrdineProduzione. @DataCalcolo takes DataComando, and the comment there says the calculation date is the command date, not the order date. A large set of _IC and _MPS filters are passed as empty strings, zeros, or DBHelper.NullDateValue. Every date parameter is declared with DataType.DateTime.

The wider effort lines our code up with the data layer's current enum names. Elsewhere, DataType.Integer and DataType.Int32 become DataType.Int, CardEntityState.Delete becomes Deleted, and WizardOperation.Next/Finish become NextState/LastState. For dates, the member to use is DataType.Date. The neighbouring code in this module already uses DataType.Int and DataType.String, so only the date declarations are out of step. I will check in the data layer whether DateTime is gone entirely or whether Date carries different semantics, because that decides whether this is only a rename or also a behaviour point.

I am changing only the type argument on each date parameter and leaving the names, values and order untouched. The procedure matches parameters by name, and the unused filters have to stay present with their neutral values. Touching anything else risks breaking that contract. I could wrap parameter creation in a helper that picks the date type, and that might seem tidier. But every other call site in the project spells out DataParameter directly, so a one-off helper here would just be inconsistent. The sibling code that looks up PRDDocTeste by NumeroDocumento and DataRegistrazione, and the one that passes DataComando, get the same treatment, so both ends of the command flow agree.

The main edge case is the time component. The registration range is "from" and "to" the same DataOrdineProduzione. If Date means date-only, that range plainly covers the whole day, which is probably what was always intended. If the entity's value ever carries a time, the old DateTime declaration could have narrowed the match. I need to confirm which behaviour Date gives and whether any caller relies on a time part of DataComando for @DataCalcolo. The other edge case is DBHelper.NullDateValue. The procedure presumably treats it as "no filter", so it must still reach the database unchanged under the Date type and must not be rejected or shifted.

Beyond this file, every remaining DataType.DateTime, DataType.Integer and DataType.Int32 usage in the project needs to move. So do the old CardEntityState and WizardOperation names. Otherwise the build stays broken somewhere else. The Vendite wizards and the temp-table relations that use PropertyRelation with DataType.Int32 are part of the same sweep. A project-wide search for the old member names is the way to make sure none are left.

A test should build this parameter set for a sample command and assert three things. The names and order of the parameters are unchanged. Every date parameter carries the Date type. The unused _IC and _MPS date filters still hold DBHelper.NullDateValue. It should also run the query for an order whose registration date matches DataOrdineProduzione and check that the order is returned. Finally, it should confirm that @DataCalcolo still receives DataComando rather than the order date.